In a generated level the enemies are placed, but nothing ties them to the rest of the game. The player's right-stick auto-aim never locks onto them because nobody adds them to the player's list of targets. Enemies stand still instead of patrolling the waypoints of their room. The database's list of enemy waypoints stays empty.

Generated enemies should patrol their own room's waypoints and be available to auto-aim like hand-placed ones. Tests should check this on a real generated level rather than a bare arena with a manually registered enemy.

Today the items generator creates waypoints under waypointsObject and discards the reference. It creates enemies and only sets their Movement.dBase. So EnemyMoves.waypoints stays empty, Database.EnemyWaypoints never fills, and PlayerMoves.enemiesInRange only holds what a test pushes into it by hand. The current right-stick test does exactly that: it builds an arena, spawns one enemy and calls enemiesInRange.Add. That is why it passes even though the real game never registers anyone.

In the generator I keep a per-room list of waypoints while placing them. I add each one to the database too. Then each enemy spawned in that room gets those waypoints and is added to the player's enemiesInRange. A room can get zero waypoints, since Random.Range(0, 3) can return 0, so some enemies have an empty patrol list and must cope with it. Matching by room at spawn time is simpler than a later pass that maps positions to rooms.

The player test now builds SampleScene and uses the generated player and enemies. I disable every EnemyMoves so nothing wanders off. I move the first enemy to the player's position plus (-8, 0, -8), in sight within the start room, and check that the sign lands on its head. The no-target half now has to kill every enemy, since any living one in range could still attract the aim. Dead enemies other than the first are deactivated. The sign and f2 checks become relative to the player's position, because the player no longer stands at the origin. The y of f2 is compared at the player's height. The released-stick check stays as it was.

The level test should pin down several things. EnemyWaypoints should equal the generated waypoints, and enemiesInRange should equal the tagged enemies. Each enemy's waypoints should be exactly those in its own room, and every waypoint should fall in exactly one room. After running, at least one enemy that has waypoints should have moved. Other tests that find spawned objects by name probably need the "(Clone)" suffix now that the scene is built from prefabs. I still need to check where that naming comes from.